Some local variables in this exam form have names that say nothing about what they hold, or say the wrong thing. The button used to redraw the current task is called `e2`. The Office application name in the submit check is called `getOfficeExamContentByType`, which sounds like a method. The exam number and the video address in `label2_Click` are called `num` and `str`. Anyone reading or changing this code has to work out each meaning from context. The variables should be renamed after what they hold, and the form should behave exactly as it does now.

Three spots read badly. First, after marking `list[0].Answers` as "true", the code builds an `ExamBtn` with `Name = this.btnname` and passes it to `Exam_Click` so the ring image redraws; the variable is `e2`. Second, the submit path loops over running processes and stores "Word", "Excel" or "PowerPoint" in a local called `getOfficeExamContentByType`. That string then goes into the warning that asks the user to save and close before submitting. Third, `label2_Click` strips non-digits from `Comon.ExamNumber` into `num`, then puts together an address from it and `ProblemTypeID` minus 650 into `str`, and hands that to `RunIE`.

The cause is just naming. `e2` reads like a second event-args value next to the handler's `e`, which is misleading because it is a button. `getOfficeExamContentByType` reads like a getter and hides that it is only a display name. I'll use `examBtn`, `officeName`, `examNo` and `url`. I'm not restructuring the if/else chain into a lookup table, even though it invites that. Doing so would change control flow in a path that returns early on a "No" answer, and this task is only about readability. I also leave alone the discarded `FindAll` result and the empty `Console.Write` in `label2_Click`. They look pointless, but removing them is a separate decision.

Edge cases come down to keeping every use in step. `officeName` appears in all three assignments, in the `IsNullOrEmpty` check and in the message concatenation. If one of them were missed, the code would fail to compile or a wrong shadowed name would slip through. The initial empty string must stay, so processes that are none of the three still skip the prompt. The message text, the button defaults and the `base.Show(); return;` path stay character for character the same. `examNo` keeps its `int` type, so the address formats the same way. These are all locals, so no other file is affected. The new names shouldn't clash with fields or parameters in those methods, though I should confirm nothing named `url` or `examBtn` already exists at class scope.

For tests, the behaviour to pin down is that nothing changes. Marking a task answered still redraws the task named by `btnname`. With Word running, the prompt still names "Word", and answering No stops the submit. Clicking the label still opens an address built from the digits of the exam number and the type code minus 650. In practice a successful build plus a quick manual pass through those three actions is enough.